The "Excel" export in the data check view writes the wrong data. The file name does not use the client number and fiscal-year start of the first row, and each CSV line starts two grid columns too early, so its values no longer line up with the header. The export should name the file "Differenzen_<client>_<fiscal-year start>.csv" and write, for each row, the seven difference columns the header describes, in grid order.

ts_Check_Excel_Click builds the file name from Cells[0] and Cells[1] of the first row of dgv_Check_Differences. It then writes each row as Cells[0] through Cells[6], joined by semicolons. The grid's column layout no longer fits those indices. The client id sits in column 1, the fiscal-year start in column 3, and the seven columns the export header describes run from column 2 to column 8. Columns 0 and 1 lead the grid, so the name comes out wrong and every line is shifted against the header. The likely cause is that the grid gained leading columns and this handler was not updated.

The smallest fix is to move the indices. The name should read Cells[1] and Cells[3], and the row loop should write Cells[2] through Cells[8]. That still gives seven fields per line, so I expect the header to stay as it is, though I need to check that its names match columns 2 to 8. Looking cells up by column name would be less fragile, but the nearby comment says cells are written by position, and I want to keep that pattern here. Other places that read this grid by index probably need the same check.

Some behaviour stays the same. An empty grid still fails on Rows[0], and a null cell value still throws on ToString. A value that contains a semicolon still breaks its line. The file is still written with Encoding.Default. A test should fill the check view, run the export, and assert two things: the file name is built from the first row's client and fiscal-year start, and each line holds the seven values of columns 2 to 8 in header order.